In AcceptNewContractCommand, the loop that counts consecutive contracts with the same team uses the opaque names `num` and `flag`. Readers have to reverse-engineer what they track. The local names should say what they hold so the achievement logic reads clearly, with no change in behaviour.

The logic starts a counter at 1 for the new contract with `vo.team`. It then walks `history` from the most recent entry backwards, incrementing for each entry with the same team and breaking at the first different one. At 3 it unlocks the second achievement once, guarded by a boolean. At 5 it unlocks the third and breaks. The comment above already explains this, but `num` and `flag` don't carry that meaning into the code itself.

I'm renaming them to `sameTeamContracts` and `secondUnlocked`. Nothing else changes: the comparisons `>= 3` and `>= 5`, the break conditions and the unlock IDs all stay the same. I'm not restructuring the loop, since the goal is readability, not altering which achievements fire. Both are locals, so no other code is affected. Any existing test of the A, A plus A case giving 3, and of a run of 5 stopping the loop, should still pass unchanged.